The script editor in the terminal has several robustness gaps. Loading a script file leaves the file handle open and can leave the editor stuck in "automatic edit" mode if reading fails, so later edits stop being formatted. The Load and Clear Script buttons still act while a script run is in progress, and wipe or replace the text under the running thread. Stepping a single line with an execute position below zero is not rejected. Highlighting the execute line can leave window redraw locked when the line is not found. All of these should behave cleanly.

At present, the load handler sets mScriptAutoEdit to true, clears rtbScript, then opens a StreamReader. On the paths shown there is no finally block, so the reader is never closed and mScriptAutoEdit is never reset to false. If the read throws, the catch only shows the "Failed to load the file" message and leaves the flag set. The fix is a finally that closes the reader when it is non-null and clears the flag. I also open the reader first, before setting the flag and clearing the box. That way a locked or missing file fails before the user's current script is thrown away.

Neither cmdLoad_Click nor bClearScript_Click checks mRunThread. Replacing the lines while a thread is walking rtbScript.Lines is asking for index errors or wrong lines being executed. I make both handlers return early when mRunThread is not null and is alive. Disabling the buttons would also work, but that state would need managing in every place a run starts and stops, and a guard at the top of each handler is self-contained. The step handler checks only mScriptExecuteLine < rtbScript.Lines.Length. The clear handler's comment says the execute point goes to 0 rather than -1, and a negative value would index Lines out of range, so I add a lower bound of zero.

In the method that moves the execute highlight, the early return when GetLineStartPos gives -1 skips the LockWindowUpdate(IntPtr.Zero) call that presumably runs at the end of the normal path. I call it before returning. Tests should check that the flag resets and the file is released after both a good load and a failed one, that load and clear do nothing while a run is alive, and that stepping with a negative index does nothing.